The rooms test walks the whole wait room flow: inviting a friend, queuing a team start, swapping sides, and starting the fight. It never touches the room's chat, though. A player in a wait room can open the chat from the room and say a line to the others, and if that breaks, nothing in the suite notices. The test should also say a line in the room's chat and check that the line comes back into the chat window. The header comment that lists what the file covers should mention the chat as well.

Right now the wait room part of the test creates a room and invites a friend through InvitePanel. It asserts the panel has closed, then goes on to the team-against-team start under HomeownersClickPart. The room's chat sits in the wait room as a HoverChat instance under the Chat node, and no step in the test exercises it. The friend invite is done just before, so the room already exists with the game server's other account in it. That makes it the natural place to open the chat and say something before the team start steps change the room's state.

I'll tap the chat button on the HoverChat and then its ChatPanel. Then I'll wait with Until for GameStart.Shown(HudType.WinNewChat) to be non-null, since the window probably opens asynchronously. Once it's open, I'll assert that the room tab, Tabs/TabRoom, is the selected toggle. Opening chat from inside a room should land on the room channel, and if it landed elsewhere the send would go to the wrong place. I'll set the Send/Input UIInput's value directly instead of simulating typing, because that's simpler and is what the send button reads. Then I'll tap BtnSend.

The real check is the round trip. The line has to appear as a UILabel somewhere under Info, which means the room server echoed it back. Searching labels with Array.Exists for exact text "ready?" inside Until keeps the check free of layout details and waits for the network. The last step closes the window with BtnClose, so the popup doesn't cover the team model buttons the next steps tap. I'll also reflow the header comment to name the chat line. No other file needs to change.